The controller and generated code files across the MvcBase, Translator, Receiver and Marketplace-facing projects carry long blocks of using directives for namespaces the files no longer reference. Some look copy-pasted from templates, for example Organizations, Workflows, Mails and DynamicPages contracts in an administration/app-profile file. This clutter makes it harder to see a file's real dependencies. It triggers unused-import warnings and adds noise to reviews of generated code. The aim is to prune every unused import so each file lists only the namespaces it actually needs. Compiled behavior must stay exactly the same.

The file I'm starting with imports a large set of Fenlalio.CommonLibrary namespaces. These include MvcLib.MVC, ViewElements.Attributes, Navigation, ViewModels, Routing, Contracts, Reader and MvcBase.Attributes. They also include both Querybuilder mapper namespaces (ModelToFilter and FilterToModel), MvcBase.DynamicPages, and a run of Services.Contracts namespaces such as Organizations, Attributes, LangResources, IconFonts, Hierarchies, DynamicPages, Workflows and Mails. The code in the file only needs Expressions, ViewElements with its Elements, Triggers and Widgets, TreeModel, MvcBase Controllers, Querybuilder.Models, MvcBase.ViewElements, AppProfiles contracts, the Administration models and controllers, and the AppProfiles models. The rest are leftovers, probably from a shared template. The same pattern shows up in the SignatureDetail, Documents, Receiver and Translator controllers, so I treat this as one cleanup across files rather than a single fix.

I only remove using directives and touch no code. A removed namespace can still matter if it supplies an extension method or if removing it changes how a type name resolves, for example when two imported namespaces define types with the same simple name. So I lean on the IDE's unused-import analysis rather than judging by eye. A build is the check. For the generated files marked "AUTO GENERATED - Do not edit", the generator template probably emits these imports, so it still needs a look. Otherwise the next regeneration will bring them back. I'd rather fix the template too than accept that churn.

Tests can't add much here. The real guarantee is that the solution compiles cleanly with no new errors and no changed overload resolution, and that the existing test suite keeps passing. If there are view or controller snapshot tests, they should show identical output. I'd also confirm that nothing resolves through reflection by namespace string, which is unlikely for plain using removals.